The shared device-list base form does not give derived tools what they need. The firmware update tool now searches for devices and adds them to the list from a worker thread. Afterwards it needs the select-all checkbox and checked count brought up to date. Today it reopens the device-info file just to get that refresh.

The base form should also provide:
- Search and option buttons that derived forms can hook into.
- A way to target only selectable devices.
- An optional mark on the IP address of devices reached over HTTPS.
- A "--" placeholder in the model column until a device's model is known.

Today the base form keeps the select-all checkbox in step with the rows only inside the ItemChecked handler. That handler first unchecks any row painted LightSteelBlue and returns. Otherwise it goes on to set the select-all box from the checked count. Derived code has no other way to trigger that refresh, which is why the firmware update tool calls btnOpenDeviceInfoFile_Click after a search just to get the default check state. Now that tool adds detected devices from a worker thread, with ItemChecked detached while it fills the list, so the refresh has to be callable on its own and from any thread.

I'm moving the tail of the ItemChecked handler into a protected ChangeChkBxSelAll. It checks InvokeRequired and re-invokes itself through a MethodInvoker, so worker threads can call it directly. The handler keeps its early return for LightSteelBlue rows and otherwise calls the new method. I prefer this to having each derived form marshal the call itself, because the base form owns the controls and can do it once.

For the buttons I'm adding btnSearch and btnOption, each with a protected virtual click handler that does nothing. The base form is concrete and not every tool searches, so an empty virtual is better than forcing an abstract override. The search button takes its caption from a new ButtonSearch word ID. The option button gets no text because the derived form sets an image on it.

TargetDevice gets EnabledDevice, which the target-collection loop uses to skip rows whose BackColor is LightSteelBlue. Those rows can never be checked, so they should not be targets. I'm also adding AllDevice as an alias for All, and eTARGET_ALL_DEVICE_INFO_VERSION_CONFIRMED as an alias for CheckedCheckBox. Derived code probably already uses those names. The aliases keep the underlying values unchanged, so existing switches keep working. The odd long name is unclear, but callers need it spelled that way.

The derived tool already calls ShowIconIPAddrColumn and ShowIconModelColumn after a search, so the base form has to provide them.
- The IP column: a private flag with a protected IsShowHttpIcon property decides whether HTTPS devices are marked. I mark them by turning the IP subitem dark green, because a subitem cannot easily carry an icon without owner drawing. That requires setting UseItemStyleForSubItems to false. When the flag is off, or the device is not HTTPS, the subitem takes the row's ForeColor, so turning the flag off restores the normal look.
- The model column: it shows the model name, or the "--" text from the BarBar word ID when ModelName is null or empty.

Both methods skip rows whose Tag is not a DeviceInfoBasic and rows with too few subitems. I still need to check that the TargetDeviceInfo objects stored in Tag really are DeviceInfoBasic. If they are not, both methods silently skip every row.

Tests should cover these cases:
- EnabledDevice leaves out LightSteelBlue rows, and All still includes them.
- ChangeChkBxSelAll called from a background thread updates the checkbox without a cross-thread exception.
- The IP subitem's ForeColor follows IsShowHttpIcon and the Https flag.
- A device without a model shows "--" and then its name once the model is known.
- Clicking search or option on the plain base form does nothing.